The smart-save and quiet-cleanup tests each build their own copy of the same scene from a words string: open screens, a map mode, and a local player that is sitting, in bed, steering, chased and so on. The two copies have already drifted. Only smart save knows "attached" and only quiet cleanup knows "teleporting". Each test class also resets the screen flags itself. I want a single scene setup that both suites share and that understands every state word, so the suites stay in agreement.

Right now SmartSaveTests.Start sets InventoryGui, Menu and StoreGui visibility from the words, adds a Minimap in large or small mode, clears Player.m_localPlayer, and unless "nobody" appears it creates a player with sitting, bed, attached and attack set, plus the steering ship, movement and the chasing wolf. QuietCleanupTests has nearly the same block, except it sets m_teleporting where smart save sets m_attached. That is why a word like "teleporting" is silently ignored by one suite. Both classes also implement Dispose to switch the three screen flags back to false, and smart save's Dispose also resets SaveSystem.m_sessionFlags.

I'll move the block into a static World.Scene(how) that sets all five player flags, and have SmartSaveTests.Start and the quiet-cleanup test call it. The screen-flag reset goes into World.Dispose, since World already restores other global state there. That lets QuietCleanupTests drop IDisposable completely. SmartSaveTests still has to reset SaveSystem.m_sessionFlags, so its Dispose shrinks to that one line. I keep Scene static rather than folding it into World.Start because quiet cleanup builds the scene before its GC baseline and never calls Start the same way. I should confirm that every test using these flags actually disposes a World. A test should check that "teleporting" and "attached" now behave the same way in both suites, and that "nobody" still leaves no local player.